Toggle tween components are driven through many different method names across the UI: SetEnable, Show, SetState, Entrance, TogglePosition and Toggle. The same operation reads differently in each screen, which makes the code hard to follow and search. Every caller, including the earth map's area name fades, should use one name for this operation.

In the earth map, the area name label for currentArea is faded through ToggleTweenAlpha.SetEnable. It is called with false in one branch and true in the other, with the remaining arguments true, null and false, and it is guarded by a null and length check on areaNames. Other screens call what is probably the same operation as Show, SetState, Entrance, TogglePosition or Toggle, on both ToggleTweenAlpha and ToggleTweenPosition. I'm settling on ChangeTo as the single name for both tween types. I'm renaming at call sites instead of adding aliases, because aliases would keep the scattered names in use.

The arguments and the surrounding guards stay exactly as they are, so the behaviour should not change. I still need to check that ChangeTo's parameters line up with what SetEnable took. Every remaining caller in the project has to switch over at the same time, including Toggle in the earth UI, or the build breaks. A compile of the whole project is the main test. After that, a quick run that switches areas should show the label fading out and in as before.